The Android app tests cover the home page and location permission, but nothing checks the social sign-in flow. A regression could go unnoticed there. Signing in with Google or Facebook using an account that is not yet registered should open the registration page, already filled with the account's first name, last name and email. A cancelled sign-in should tell the user "Accesso annullato." These behaviours need test coverage for both providers. The tests must not leak the simulated account settings into other tests.

The test class already starts the activity against a local server. It waits for the main loop to go idle and asserts which page is showing. Its cleanup resets environment variables such as LORVELOR_BASE_URL and ANDROID_PERMISSIONS_GRANTED, so a test can simulate platform state through the environment. I need to reach the access page first. The simplest route is to clear TokenString and Username in SKProperties so nobody is signed in. Then I start the activity, confirm the home page is shown, and run UserCommand on the AppHomeViewModel. After that I wait until the current page is an AppUserAccessPage. I'll put this in a small helper so both tests share it.

The sign-in outcome probably comes from an environment setting on the Android side, one per provider: SIGNIN_GOOGLE_ACCOUNT and SIGNIN_FACEBOOK_ACCOUNT. Each holds a comma-separated id, email, first name and last name. I still need to check that the platform code reads them that way. If the setting is unset, that should count as a cancelled sign-in. The cancel test then needs no setup beyond opening the access page.

A theory over the two setting names covers both providers with one body. It runs GoogleCommand or FacebookCommand on AppUserAccessViewModel, depending on the setting. It then waits for AppUserRegistrationPage and compares FirstName, LastName and Email on the view model's UserDetail against the values supplied. I compare all three as one array so a mismatch shows every field at once. The account id matters too: for the test to reach registration, the local server has to treat that account as new. I should confirm that StartServer does this by default. The cancel case asserts that the alert message read through WaitForAlert equals "Accesso annullato." I use the null-conditional so a missing alert fails on the message check instead of throwing.

Because these settings live in process-wide environment variables, cleanup must reset both to null, next to the existing resets. Otherwise a Google account left set by one theory case would turn the cancel test into a successful sign-in. The test file also needs the FormsApp.ViewModels namespace for the view model casts.